The actual-position readouts for the three rotary valves are wrong. Valve 1 checks whether an actual position exists but then returns the commanded position, and valves 2 and 3 report the commanded position outright. The readouts should return the position the valve reports. Separately, the delay-wait flag should already be set by the time the delay timer can fire, so a short delay cannot leave it stuck.

Each valve has a commanded-position property and an actual-position property. The actual-position getter for valve 1 tests m_RotaryValve1ActualPositionProperty.Value.HasValue but then reads m_RotaryValve1PositionProperty.Value.Value. That is a copy-paste slip, and it can also throw if the commanded value is null while the actual one is set. The getters for valves 2 and 3 use the commanded property for both the check and the read. I will point all three at their ActualPosition properties, keeping the existing fallback of 0 when there is no value. I am leaving the setters alone. A test should set the commanded and actual positions to different values and check that each getter returns the actual one, and that it returns 0 when the actual position is null.

In the delay method, m_DelayTimer is created with a due time of duration * 60 * 1000 ms, and only after that is DelayWait set to true. The timer callback runs on a thread-pool thread. With a zero or very small duration, delayCB can run before the assignment, probably clear DelayWait, and then the method sets it back to true, so the wait never ends. Setting DelayWait before creating the timer closes that window. Reordering is simpler than adding a lock. A test with duration 0 should see DelayWait end up false.